The TSA rule repository methods in the AlneDex.Entities.Community.Tsaproxy namespace, and similar repository classes across the entity layer, assign the result of a stored-procedure call to a local such as retList, result or resultSet, then return it on the next line. The local adds nothing and trips the "unnecessary assignment before return" style rule, which clutters analyzer output. I want these methods to return the call's result directly. Their behaviour, parameters and stored procedures must stay exactly as they are, so callers see no difference. The goal is cleaner code and a quieter warning list.

In the TSA rule repository, GetTSARulesCountByCompanyCode, the TSARuleSearch method, the GetAllTSARuleIds method and the bulk activation-state update all follow one pattern. They build a parameter collection (args or repositoryParameters) and call GetCustomList, generic or not, with a stored-procedure name such as [dbo].[TSARuleGetTSARulesCountByCompanyCode] and the ignoreCaches flag. They store the result in a local called retList and return it on the next line. The variable is never read or changed between those two lines, so it carries nothing.

The fix is to return the GetCustomList expression directly in each of these spots. The type arguments, the procedure name strings, and the parameter setup before each call stay as they are. That includes the StartIdx default of 1L and the EndIdx default of long.MaxValue, and the GetAuditFields.HasValue ? GetAuditFields.Value : false argument on the bulk update. I could also simplify that conditional to a null-coalescing form. I'm leaving it alone, because this change should be purely mechanical and easy to review, with no doubt about semantics. One related file already uses GetAuditFields != null && GetAuditFields.Value, and I'm not touching that either.

The same cleanup runs across the sibling repositories: public operations, user access, company type scope, and the support-data payment modes. Their locals have different names (result, resultSet, entity, list, retVal), but the reasoning is the same. In PaymentModes, the local holds a ternary that picks between two stored procedures. Returning the ternary directly keeps both branches and the audit-fields flag as they are. For the empty List<string> in the users repository, I keep the comment above it, since that comment explains why the list is always empty.

There are no real edge cases. The return type comes from the expression either way, so inlining changes neither overload resolution nor the order in which the database call runs. The only thing to watch is cleanup that goes too far. Blank lines and the trailing empty line before the closing brace in the users methods can stay. I should also check that no method used the local for logging or debugging, which would make it matter. In the places I'm editing, the return follows directly on the assignment.

No new test is needed for the behaviour. The existing repository and integration tests that call these procedures should pass unchanged, and a build with the analyzer turned on should no longer report these sites. If there are tests that record which procedure name and parameters reach GetCustomList, they are what shows the calls are identical before and after.